When the launcher starts an online RADE application, the launch file it writes for the streaming player includes a licence-type line taken from the server's Config settings. That line is no longer wanted. The launch file should carry only the package location, the remove flag and any extra command line, so that the player gets a smaller, predictable set of settings and the server config loses a setting nobody should rely on.

Today the test fixture's data.xml sets radeLicenseType="offline" on the Config element. The online RADE test, which launches Paint for alice with "-onlinerade" and a cmdline of a.txt, expects the single recorded launch to contain PackageRemoteLocation, then LicenseType=Offline, then RemoveRadFile=yes, then the quoted extra command line. So the launcher probably reads that Config attribute and turns it into a capitalised LicenseType entry when it writes the RAD content. I want that entry gone. The server-side parsing of the attribute and the code that writes the launch file live elsewhere and still need a look, so that both stop handling it.

I could leave the attribute in the fixture and only drop the output line. But then the fixture would describe a setting the launcher no longer honours, and the test would prove less. So I take it out of the fixture as well. Existing data files may still carry the attribute. The parser probably should quietly ignore it rather than fail, and I still need to check how unknown attributes are handled there. The test should pin the exact adjacent sequence, with RemoveRadFile=yes directly after the package location and the ExtraCmdLine with " \"a.txt\"" after it. That way any leftover LicenseType line breaks the match.